Parts of the report-field lookup in the invoice data class are harder to read than they need to be. The order- and quote-date fields (bez_au_datum, bez_an_datum, auftrag_datum) carry type conversions that add nothing, unlike the neighbouring bez_ls_datum case. The auftrag_art case binds the order to a cryptic short name. I'd like these spots tidied so they read like the surrounding cases. Every report field must still return exactly the same values, including empty or null results when there is no down-payment context or no referenced order or quote.

In the big switch that resolves report field names, three date fields return the referenced document's Belegdatum through a null-conditional access, twice via b.Bezug.Auftrag or b.Bezug.Angebot and once via _abschlag?.Auftrag, and then apply "as DateTime?". The null-conditional already yields either a DateTime? or null. The value then goes out through what is probably an object-typed return, so the conversion cannot change the result. A missing reference gives null and a present one gives the boxed date, with or without the cast. The bez_ls_datum case just above returns FirstOrDefault()?.Belegdatum with no cast, which confirms that the cast is not needed for these cases to work. In auftrag_art, the pattern variable aza says nothing about what it holds. Since it is the order from _abschlag.Auftrag, naming it auftrag makes the AuftragsArt(…Belegart) call read plainly.

I'll drop the three casts and rename the pattern variable. I won't change any of the surrounding fallbacks. The empty string for auftrag_art and the 0m defaults for the amount fields stay as they are, because the reports depend on those defaults. I don't want to add explicit null-to-default handling for the dates either, because that would change what the reports see.

The edge cases all involve null. With no _abschlag, or an _abschlag without an Auftrag, auftrag_datum must still be null and auftrag_art must still be "". With no Bezug.Auftrag or Bezug.Angebot, the bez dates must still be null. A test should pin down both paths for each of these fields: null or empty when the reference is missing, and the exact document date when it is present. Nothing outside this switch has to change.